The element-copy helpers in Module1 for timeline track pointers and volume entries (CopyTrackPointer, CopyTrackSlot, AssignTrackSlot, AssignTrackValue, CopyTrackSlotValue and CopyConstructNode) are hard to read. Each one copies its destination pointer into one or two extra locals before the try block and then passes those copies to the cleanup call. It is not obvious that they always equal the real destination. The success marker also has a meaningless name. These helpers should read plainly as "construct in place, roll back if construction fails", with exactly the same behaviour. The DoublePair copy helpers elsewhere in Module1 should get the same cleanup, so the whole family stays consistent.

Each of these helpers follows the same shape. A bool named flag starts false. Inside a try block, if the destination is non-null, it stores *(int*)_Src into *(int*)_Pdest (or _Val into _Ptr). Then flag becomes true. In finally, if flag is still false, it calls delete with two pointer arguments. Before the try, the destination is copied into locals: ppIAMTimelineTrack, or ptr and ptr2 through a chained assignment, or ptr on its own. Those locals are what the delete call receives, sometimes mixed with the original parameter.

The trouble is only readability. The parameter is never reassigned in these bodies, so ptr, ptr2 and ppIAMTimelineTrack always hold exactly _Pdest or _Ptr. A reader still has to prove that to themselves before trusting the cleanup. The name flag also says nothing about what it guards. The comment in CopyTrackPointer already explains that a null destination still counts as success. That reasoning is easier to follow when the marker is named for what it means. I rename it to constructed and drop the aliases. The delete call then receives the parameter itself twice, delete((void*)_Pdest, (void*)_Pdest). This matches what it already received in value.

I considered a bigger simplification: removing the try/finally entirely. The finally path only runs if the int store throws, and the delete it calls appears to be a placement-style delete that does nothing. I am keeping the structure anyway. This change is meant to alter nothing observable. The construct-then-roll-back shape is the recognisable allocator pattern, and the same shape exists in the DoublePair helpers. Removing it in one place but not the others would make the family inconsistent. Whether the whole pattern can go is a separate question.

CopyConstructNode needs more care than the others. It keeps a VolumeVector* local called ptr, which points at an offset inside the entry and is used to initialise and copy the embedded vector. That one is real and stays. Only the VolumesEntry* alias ptr2 goes. Before removing it, I check that _Ptr is not reassigned anywhere in the part of the body that sets up the vector. Otherwise the cleanup would start receiving a different pointer. The same check applies, more trivially, to the track helpers.

The edge cases should come through unchanged. With a null destination, the store is skipped, constructed still becomes true, and delete is never called. On an exception during the store, constructed stays false and delete receives the same pointer value it did before. The store width stays an int copy through the casts, and I am not touching it. For consistency, the DoublePair helpers elsewhere in Module1 (CopyValueSafe, CopyValueChecked, ConstructValueChecked, AssignValueChecked) get the identical rename and alias removal. The explanatory comment in CopyValueSafe must also be updated so it refers to constructed rather than "the flag".

A test should pin down that behaviour is identical. Copying through each helper with a non-null destination must leave the destination's first four bytes equal to the source's. For CopyConstructNode, the embedded vector must be copied as before. Passing a null destination must return normally without writing anything. For the DoublePair helpers, both doubles must arrive intact. Since the exception path is hard to trigger with a plain store, the main guarantee there comes from reading the code: the delete arguments now equal what they always held.